The test PositionAlignmentsFollowStagePositions starts a test microscope with only the illumination module and the XYZ stage. Alongside related changes it probably no longer runs as intended without the objective block. It should keep checking that position alignments follow stage positions.

Right now the test calls TestMicroscope.Start with IlluminationModuleComponent and StageXYZComponent only. It then takes the stage device and the illumination module's PositionAlignmentSettings, and sets TranslationZ on item "P1" to 3.0. With the related changes, the setup the test relies on probably expects an ObjectiveBlockComponent to be present, though I still need to confirm exactly where that dependency sits. I could make that dependency optional or fake it. But TestMicroscope.Start already takes component types, so the simplest and most faithful fix is to start the real ObjectiveBlockComponent too. That means adding typeof(ObjectiveBlockComponent) to the call and a using for ObjectiveBlock.

The assertions should stay as they are. The test still has to show that alignment entries track stage positions, including the "P1" TranslationZ value. Other tests that start the illumination module without the objective block may need the same change, so I'll check them. TaskOrchestrator now queues its work on the thread pool instead of starting dedicated threads. I don't expect that to affect this test, but I'll keep it in mind if anything fails.